The YTN purchase-request test and the CBS linked-field test build their own tables and columns inline before calling the code under test. That hand-made data is thin and drifts from the rest of the fixture: only the first voucher gets a purchase request. I want these tests to run against the shared test data, so both vouchers carry realistic purchase-request information and the setup lives in one place.

Right now MarksThePurchaseRequestOfEachVoucherUnderYTN adds an UP_FI_DOCU_PRINT_NEW_YTN table with NO_DOCU, NO_PUMM, DT_PUMM and NM_PUMMDEPT. It puts one row in it, for 첫전표 with PU2026001 and 구매팀. It also adds NO_RES and FG_PARTNER columns to UP_FI_DOCU_PRINT_NEW. Only then does it read DtSourceDocu from Helper("YTN"). So the second voucher has no request, and the assertion expects an empty NO_PUMM value alongside "PU2026001(2026-11-28)". AnswersLinkedFieldsFromTheLinkedTable does the same kind of patching for CBS: it adds the TAX_AM_TAXSTD, TAX_AM_ADDTAX and CD_EVIDENCE columns and an UP_FI_DOCU_PRINT_CBS table. Setup like this hides which data the report code actually needs, and it conflicts with any shared data that already defines those tables.

I'll remove the inline setup from both tests and rely on the common DBHelper data to supply these tables and columns. I still need to check that the shared data really defines all of them, or the later lookups will fail. With fuller data, both vouchers now have a request. The YTN test should check that the distinct NO_PUMM values are exactly "PU2026-1128(2026-11-28)" and "PU2026-1203(2026-12-03)". This also confirms the number plus date formatting. It should also check that 첫전표 maps to the department 영업팀. The CBS test keeps its print assertions unchanged.